The voucher-entry code no longer builds because it refers to members of AM_Enums that do not match what the enum types declare. Input-state checks use English names such as UPDATE and INSERT, and voucher-type checks use TSIn, TSOut and TS_Clearing_debt, while neighbouring screens use other spellings again. Every reference should name the members that exist, so the project compiles and voucher saving, the balance check, duplicate-number checks and chit-type change rules behave as before. Message text shown to users must not change.

Today this voucher form compares inputState against AM_Enums.입력상태.UPDATE and INSERT. It compares _chitType and oldChitType against AM_Enums.전표종류.TSIn, TSOut and TS_Clearing_debt. The other screens that build alongside it have the same problem with different spellings: 추가, 신규입력, 입금, 출금, 대체, 반제, and AdjustType.INPUT. Those screens differ from each other and from this form, so at least some of these names are probably not declared, and the build stops there. The fix is to settle on the spelling the enums declare and use it everywhere. That spelling is probably 입력, 수정 and 삭제 for 입력상태; 입금전표, 출금전표, 대체전표 and Clearing_debt for 전표종류; and 입고 for AdjustType. I still need to check each one against the enum source.

I am renaming references, not adding aliases to the enums. Aliases such as a second member with the same value would keep both spellings alive. Switch statements and GetHashCode-based storage of CHIT_TYPE also make duplicate values risky. A single name per meaning is clearer.

The point that needs care is what TS_Clearing_debt meant. Throughout this form it clearly stands for the clearing (반제) voucher type, so it maps to Clearing_debt. The other screens confirm this: their 반제 also maps to Clearing_debt, and the title text for that type comes from "TS_Clearing_debt". After the mapping, the balance check still skips PettyCash and the clearing type. In the chit-type-change switch, the former TS_Clearing_debt case becomes a Clearing_debt case. I need to confirm the switch does not already hold a Clearing_debt label, because the block that throws with "rpt_txttitle_04" looks like it belongs to the clearing type. Two identical labels would not compile. The sTypeName mapping also ends up choosing "TS_Clearing_debt" when _chitType is Clearing_debt. That is fine, because it is a language key.

Language keys are the edge case to guard. Strings such as "TSIn", "TSOut", "TS_Clearing_debt", "rpt_txttitle_04" and "rpt_txttitle_05" are passed to LanguageManager.getLanguage. They must stay exactly as they are, even though they look like the old enum names. Renaming them would silently change or blank the user-facing messages. The same applies to the comments that still mention TS_Clearing_debt. They are harmless, but I may reword them so they do not mislead.

Other things move with this. The asset screen uses the 입력상태 member names, and its CLEAR member stays as it is. It also calls an undefined nd(...) where the finished-work callback belongs. That call should go through the WorkFinished event, with a null check so the form can close when no one subscribes. One screen still imports a Net namespace that it does not need and that may not resolve. The inventory adjustment screen needs INPUT mapped to 입고. I also need to search the rest of the project for the remaining old spellings, since more files are affected than the ones I have open.

Tests should pin down behaviour, not just compilation. When updating with the voucher number and type unchanged, the duplicate-number lookup is skipped. Unbalanced debit and credit is rejected for every type except PettyCash and the clearing type. Changing an in voucher to an out or clearing voucher, and an out voucher to an in or clearing voucher, raises msgCantChangeChitType with the same localized text as before. grdView_ValidatingEditor rechecks balance only in the insert and update states.